When a research is started from the research tree, the item's node can show both the "in research" panel and the "researchable" panel at the same time. It looks as if the player could start the same research again. A node being researched should show only that it is in research.

In ResearchTreeListItem, ResearchablePanel is turned on whenever the item is researchable (or, once discovered, upgradable). That check ignores whether the item is the one in ItemBeingResearched. InResearchPanel is set on its own, so right after ResearchButtonClicked the tea's node can have both panels active. The fix I want is the smallest one: ResearchablePanel stays off while manager.ItemBeingResearched equals ResearchType, and otherwise keeps its current rule. I'd rather keep the two panels' rules separate than merge them into a single state switch, because the InResearchPanel logic should probably keep working as it does now.

One edge case is an upgrade of an already discovered recipe. The same exclusion should apply there, so the guard goes before the discovered/undiscovered choice. In the research test, right after the research starts, I assert that the node's InResearchPanel is active and its ResearchablePanel is not. That check must run before the research timer passes, so it pins down exactly the window where both panels showed.